Start and Stop on the realtime engine can run at the same time from different threads. A Stop that overlaps a Start, or the reverse, can leave the parameter settings and the realtime flag out of step, so a session ends up half-started or half-stopped. Start and Stop should each finish before the other one begins.

Right now the start method calls InitOnNewOrAddParameters and then uses Interlocked.Exchange on _inRealtime to make the 0 to 1 move atomic, starting the loop only for the caller that flips it. Stop clears the flag first and then tears things down inside a try with an empty catch. Each step is atomic on its own, but the sequences are not. A Stop can clear the flag and begin teardown while a Start is partway through rebuilding settings. That Start then sees 0, flips to 1, and calls Start() while the teardown of the old session is still running, probably on shared state such as _source.

I'll add one private lock object, _sessionLock, and wrap the whole body of both methods in it. The existing Interlocked use and the comments about order can stay. One lock keeps the change small and avoids any lock-ordering risk. Stop keeps swallowing exceptions, and the lock is still released because the lock statement releases it however its block exits. A test should run Start and Stop together many times and then check that the flag and the running loop agree.